The view models under SystemApp.ViewModels are hard to read. Locals carry placeholder names such as _lstTmp, s, tTmp or lstOrg2 that say nothing about what they hold. Some values go through a throwaway variable only to be used once. Exception messages get a pointless ToString() call. In the user-role dialog, the list of checked role ids and the copy of the service results are the worst cases. Please tidy these spots so the code says what it holds and does, while everything that runs behaves exactly as it does today.

In the user-role view model, the completion handler for the user's roles copies e.Results into a temporary list, lstTmp, and only then projects ROLE_ID into _lstUserRole. getUserRole collects the ids of checked rows into a local called _lstTmp. That name is misleading: the leading underscore is the field convention in this class, so it reads like a sibling of _lstUserRole. MethodSave takes the result into another _lstTmp, compares it order-insensitively against the baseline, and assigns it as the new baseline. The catch block calls ToString() on ex.Message, which is already a string.

I drop the intermediate copy and project straight from e.Results. Selecting and then calling ToList still gives a list in the service result order. The comment says that order is the baseline order, so that stays true. I rename the local in getUserRole and in MethodSave to lstRoleId, because it holds role ids and is not a field. I considered leaving a shared name, but two unrelated locals named after a field invite confusion. Removing ToString on the message changes nothing, since concatenation with a string gives the same text.

The same cleanup is needed in the sibling view models in this namespace. In the data-right code, the cached list goes straight into the Where, and redundant parentheses around GetValue calls go away. In the action-code view model, s becomes result. In the org selector, _org, _lstTmp, lstOrg2, lstOrg3 and tTmp get names that describe top-level orgs, a level's orgs, child orgs and the reply target. The cast of item to FrameworkElement before reading DataContext should be redundant if item is already typed that way, but I need to confirm its declared type before dropping the cast.

The risk is all in the edges. The null baseline check in MethodSave has to keep short-circuiting before lstRoleId is used. The baseline assignment has to still happen before OprtUserRole is called. Rows without a rendered cell must still fall back to _lstUserRole membership. A test should pin that a baseline of {3,1} against a grid selection of {1,3} still reports nothing to save. It should also pin that a real change still reaches the service with the new ids.